In PlayerCharacterController's movement code, the local vector built from the vertical input along the forward direction is called v_RightMovement. That name is misleading. It holds forward/back motion, not sideways motion, so anyone reading the turning and speed logic gets the wrong idea. Rename it to say what it holds, without changing how the character moves or turns.

The local vector is computed as _fVertical times v_forward. When it is non-zero, it is the target that mv_MoverDirection rotates toward through Vector3.RotateTowards, and the result is then normalized. Its magnitude, clamped by Mathf.Min to at most 1.0, becomes _fTargetSpeed. Nothing in it uses _fHorizontal, so "Right" describes the opposite axis from the one it carries. This is the same kind of cleanup as the renames in other scripts, such as mb_objNotInFront, which actually meant an object was in front. I am naming it v_ForwardMovement to match the existing v_forward it is built from.

This is purely a rename, so every use inside the method has to change together: the declaration, the assignment, the zero check, the RotateTowards target and the speed clamp. The variable is local, so nothing outside this method should reference it. Behaviour must stay identical. The comment about the radians step stays accurate. A quick play check should confirm that forward and back input still turn and accelerate the character as before, and that pure horizontal input still gives a zero target speed in this path.